When the search page is navigated to with an index value, such as one picked from a cabinet's key index list, nothing is searched. Only the search bar gets wired up. Users expect landing on the page this way to immediately show documents matching that index value in its cabinet.

Today SetParameter recognizes two parameter types. A Cabinet starts a fresh keyword search. A SearchRequest restores its mode and reruns the search from cache. Anything else falls through and only wires the search bar callbacks. A KeyIndexValue therefore produces an empty page. The existing SearchRequest path already handles mode restoration and execution, so I would rather not add a third branch with its own search logic. The simplest fix is to convert the KeyIndexValue into a SearchRequest at the top of the method and let the rest of the method run unchanged.

SearchHelpers.GetIndexValueSearchRequest can build that request. I pass it a PreferredIndexes assembled from the value's FolderId and IndexNumber, plus the value itself and an empty string. I still need to check what that third argument means and whether empty is acceptable. I also need to confirm the resulting request actually takes the SearchRequest branch. The doc comment should describe the new parameter type. A test should navigate with a KeyIndexValue and assert that an index-value search runs for the right cabinet and index.